Several scripts in the exhibition editor keep their reference to the OBJ_Man1 manager component in a field called `read`. The name suggests a read operation or a reader object. In fact the field is used to pull the texture path and description input fields and to store objects into the table. That makes the painting-creation code and its sibling scripts harder to follow. The field should carry a name that plainly says it holds the OBJ_Man1 component, and it should be named the same way in each script that holds one. Behaviour must not change.

In CreatePainting, `read` is assigned once in Start by fetching OBJ_Man1 from the `manager` GameObject. After that it is used for three things: reading `texturePath.text` when loading a new painting's texture, filling slots 5 and 8 of `GeneralFunctions.theObject` from `texturePath` and `desc`, and calling `storeObj2Table`. Nothing about it is "read"-specific, so the name misleads. ManageStaticObject and loadExternalObj declare the same field with the same name and use it the same way, at least for `storeObj2Table`.

I'm naming it `objMan1`, after its type. I considered something more descriptive like `objectManager`. The type-derived name is the least ambiguous and ties each use back to the class. Using the same name in all three scripts keeps them consistent. The field is private in each file, with no access modifier, so renaming it should not break outside references. I still want a project-wide search for `.read` on these classes to be sure. Serialized Unity data isn't affected, because only public or serialized fields are stored, and `manager` keeps its name.

Every use has to be renamed with the declaration: the Start assignment, the coroutine argument, the two `theObject` assignments and the `storeObj2Table` call in CreatePainting, plus the matching spots in the other two scripts. The compiler will catch any I miss. For testing, a quick smoke check in the editor is enough. Create a painting, place a static object and load an external OBJ, then confirm the table entries still hold the texture path and description. `paintingCounter` should advance as before.